Buying a shop package that includes players gives duplicate player entries. The purchase is handled twice, and the restore that runs at every app start sends the package again. Each package player should be owned exactly once, however often the package arrives.

Right now the package handler in UserDataManager calls AddNewPlayer for character01_id and character02_id with no ownership check. Menu_AskBuyPackage also calls UISupportAgent.OnBuyPackage after a successful purchase. So one purchase can grant the package twice. Every start's restore then sends the package again and adds another copy of each player. The fix is to let UserDataManager be the only place that grants the package, since it hears the purchase message anyway. I'll drop the call in the ask panel and leave that panel only filling the reward view. I'll also guard each slot with UISupportAgent.IsThisPlayerPossessed, so a repeated delivery is harmless.

I'll check each slot separately, because a package may hold one player who is already owned and one who is new. A slot value of 0 used to add an entry, and I still need to check how IsThisPlayerPossessed treats it. The free lease branch above the slot adds is left as it is. A test should buy a package, start the app again so the restore runs, and assert that each player appears once.